The files command options class is an empty placeholder that carries no arguments. Passing FilesCmdFlags and a maximum item count to it has no effect on what is sent to the server. The options should yield the right command-line switches so that listing all revisions, including archived files, and limiting output work as documented.

Right now FilesCmdOptions is an empty class with no base type. The FilesCmdFlags enum with AllRevisions and IncludeArchives exists, but nothing turns those bits into arguments, so callers probably get a bare files command. The same gap exists in the other command option classes (users, groups, clients, branches, labels, jobs, fixes, fstat, depot files), and I'm filling them in together. I'll derive from the shared Options base and use its Flag and Value helpers rather than build argument lists by hand in each class. That keeps the mapping declarative and matches the sibling classes. The System.Runtime.InteropServices import goes, since nothing needs it.

The mapping is AllRevisions to "-a", IncludeArchives to "-A", and maxItems to "-m". Whether Value skips "-m" when maxItems is zero or negative depends on Options, and I still need to check that. A test should pin down that each flag gives exactly its switch, that no flags give no flag switches, and how "-m" behaves for a positive count versus zero.